In the HDR luminance measurement loop, the red channel's PQ-decoded value sits in a variable called r2, while its siblings are g and b. The name makes readers wonder if it is squared or a second red. I want it named plainly so the loop reads as the BT.2020 luma sum it is.

The loop walks every pixel of a w by ht readback. It decodes the red, green and blue bytes through Pq into nits and tracks the peak channel value. It forms luminance with the BT.2020 coefficients 0.2627, 0.6780 and 0.0593, then accumulates the sum and counts pixels above 1000 nits. Only the red variable has an odd name, r2, which suggests a squared or secondary value that the code never computes. It is just the decoded red channel, used once in the peak and once in the luma weight. Renaming it to r matches g and b and makes the weight line read directly as luma.

This is purely a naming change. The arithmetic, the peak logic and the threshold count are untouched. The one thing to check is that no other r is declared in the enclosing scope, because C# rejects shadowing a local; that probably needs a quick look before renaming. A test would only need to confirm the average, peak and over-1000 count are identical on a fixed frame.